On the leaderboard, switching back to the classic or unlimited tab sends a fresh first-page rank request every time, even when that tab already holds rows. The tab should keep what it has loaded, including further pages reached by scrolling, and stop issuing repeat requests.

Right now the toggle handler for "UnlimitedBattleRank" and for the classic tab always calls GameEntry.HttpConnector.GetRankInfo. It passes that tab's current page (classicRankPage or unLimitedRankPage), limitNum, and type 1 or 2. Nothing checks whether classicBattleRankList or unlimitedBattleRankList already holds data. Toggling back and forth re-requests a page the list probably already has, and the callback likely appends rows a second time. That duplicates or reorders the ranking and wastes a round trip.

The smallest fix is to request only when the tab's list is empty. The list is the state that matters, so I'd check its Count rather than add a separate loaded flag. The scroll-back-to-top calls stay as they are. One edge case: if the first request fails, the list stays empty, so the next switch retries, which is what I want. A test should open the leaderboard, move between tabs, and assert that the unlimited rows, the top three, and the player's own row match the stored ranking. It should also check that scrolling still loads page 2 afterwards.